The convertible-bond T0 arbitrage tool has several robustness problems. When the position query returns an error, the tool throws instead of logging and stopping cleanly. On B-share deals it reacts to fills from plugin-placed sell orders as if they were buys, so only buy fills should trigger the follow-up logic. At shutdown the pending convertible work queue is never closed, which can leave consumers waiting. The task table may be written to disk while another thread is changing it. The tool should handle each of these gracefully.

Today, when the position query reply has HasError set, the code throws a plain Exception carrying the error text. That escapes into whatever called the query, probably a background or event context, and monitoring stays half-running. I want to log the message through LogPlugin at ERROR level, call FinalizeMonitoring so the tool stops in a defined state, and return. The user still sees the failure, but nothing is left dangling.

In the deal-return handler, any B-share deal whose EntrustNo is a plugin entrust goes straight into the naming and follow-up path. That includes sell fills. I'll look up the entrust in SecuUser.TradeData by EntrustNo and return early when EntrustBS is not '1', which I take to mean buy. If no entrust is found I keep the old behaviour. That is a deliberate choice, because the deal can arrive before the entrust cache is filled, and dropping real buys would be worse.

On shutdown, _convertibleQueue is never marked complete. If it is a BlockingCollection, any GetConsumingEnumerable loop will block forever. I'll call CompleteAdding right after FinalizeMonitoring, before the blacklist and task table are saved. FinalizeEntrustTask serializes _entrustTasks with no lock, while other paths probably mutate it under _taskLock. That risks a "collection modified" error or a torn snapshot, so I'll wrap the save in the same lock. I still need to check that no caller of FinalizeEntrustTask already holds a different lock in the opposite order.

Tests should cover:
- an error reply to the position query logs the message and finalizes, with no exception;
- a plugin sell fill is ignored;
- a buy fill, or a fill with an unknown entrust, is still processed;
- a consumer of the queue exits after shutdown.